The scale tests repeat the same setup as every other test class for manual readings. Each one opens with the same block of usings. Each builds its own patient in a constructor, rebuilds a by-hand reading the way the add dialog does, and spells out the Source and UpdatedSource calls with their table and software prefixes. The glucose and activity sensor tests do the same. Because these steps drift between files, they no longer match what the client does at startup and when a user is chosen. The scale tests should rely on one shared description of those client steps, and what they assert should stay the same.

Right now ScaleTests derives from TestDatabase. Its constructor calls ManualReadingPatient.Create(), and it keeps a private ByHand helper that fills a ScaleMeasurement the way chAddEditScaleMeasurement.GetValuesFromUserControl and btnSave_Click do in add mode. That means metric weight, a pound conversion, zeroed bone, water and muscle fields, a BMI from the current patient's HeightCm, and a Source from ManualReadingPatient.Source with the SCM prefix. Every update and delete builds UpdatedSource through ManualReadingPatient.UpdatedSource(Enums.SoftwarePrefix.PC, ...). The file also opens with eight usings, and the glucose and activity sensor files repeat the same ones.

The shared file of client steps is becoming the single home for all of this. It holds global usings for the System, MilaBex and Xunit namespaces and the DC alias, plus a global using static of ClientSteps, so the tests can call its helpers unqualified. StartApp now loads settings, glucose search slots, devices, the settings of all users, lookups and the release version. On top of it sit two base classes: ClientDatabase, which runs StartApp, and ClientUserDatabase, which also creates and selects a user. The scale tests can therefore drop their usings and constructor, inherit from ClientUserDatabase, and get a started app with a chosen user the way ucHeader.ChangeUser leaves it.

For the by-hand reading I call a shared ScaleByHand with the same argument order the local ByHand had: date, time, kilograms and body fat. Its definition needs a look to confirm it still sets IsAddMode, IsAddedManually, RevisionCount 1 and the SCM Source. The edit path relies on that, because it overrides IsAddMode, the id, Source and Revision. UpdatedSource(source) becomes a one-argument helper that presumably fixes the PC software prefix. Source(prefix, table) keeps both arguments, because the target weight and WHR tests pass UTW and UWM with their own table names. I keep the target and WHR builders inline since only this file uses them, and the List() helper stays too.

I prefer this over keeping a per-file constructor that calls StartApp itself. The point is that every test class starts from the same client state. The glucose tests already lose their own glucoseSearchTimeSlots setup because StartApp now fills it. Fixing ManualReadingPatient in place would leave the startup steps scattered across files.

There are edge cases. BMI in ScaleByHand reads GeneralDeclaration.currentPatientDetails.HeightCm, so the user that CreateAndSelectUser creates has to leave currentPatientDetails filled with a height. StartApp resets currentPatientDetails to a fresh Patient before the user is chosen, and the ordering of the two constructors guarantees the selection runs afterwards. The duplicate check still depends on identical date and time, which is unchanged. The delete test expects exactly two rows. That only holds if the user is new and has no seeded readings, which a freshly created user should satisfy.

Other files change together with this one. The glucose and activity sensor tests move to ClientUserDatabase the same way, and their AddInMgDl and AddByHand helpers become shared. Going by the glucose calls, AddInMgDl defaults the time block to breakfast and the marking to pre-meal. ManualReadingPatient probably goes away once nothing references it. The assertions stay as they are and pin the behaviour down: "1" on insert, "Duplicate record found." on the repeat, the edited 71.8 kg shown last, two deletions leaving an empty list, and the target weight and WHR comments updated. If all of these pass on the new base class, the shared steps reproduce what the old per-file setup did.